Loading saved settings with a "Decimal" value outside the decimal control's allowed range of 0 to 10 currently throws, because the control rejects it. Such values should load instead of failing, with the decimal count brought back into the valid range so the dialog still opens.

Right now the code reads the "Decimal" node text and runs int.TryParse on it. A missing or non-numeric value falls back to 0 decimals. A numeric value goes straight into nupdnDecimal.Value. The comment already says the control accepts 0 to 10 and that an out-of-range stored value makes the Value setter throw. So a saved value like 12 or -1 crashes the load, even though the parse succeeds.

I'll clamp the parsed integer between nupdnDecimal.Minimum and nupdnDecimal.Maximum using Math.Max and Math.Min before assigning it. I'm reading the bounds from the control rather than hard-coding 0 and 10, so the code stays correct if the range changes. I'll also update the comment to describe clamping. The non-numeric branch stays as it is. A test should cover values below the minimum, above the maximum, at each bound and inside the range, and confirm each one loads without throwing and ends up clamped.